When an image download in SalesInfo fails, callers waiting on that image never hear back, and the URL stays marked as in progress. Every later request for it just queues and waits, so the image can never be fetched again without a restart. A failure should notify waiting callers and allow a later retry.

Today a failed request still calls ImageDownloadFinished, but with null bytes. That method only acts when bytes are present: it builds the sprite, invokes the queued callbacks and then removes the URL from downloadsInProgress. With null bytes nothing happens. The pending callbacks are dropped and the dictionary entry stays. The comment above the failure branch describes exactly this, and it is the bug. Because the entry remains, any new request for the URL only adds itself to the queue and waits forever.

I'll add a branch for the null case. It takes the callback list, removes the URL from downloadsInProgress first, then invokes each callback with null. Removing before invoking matters, because a callback may request the same URL again. That request should start a fresh download rather than join a list that is about to be discarded. Checking ContainsKey guards against an entry that was never registered. I also need to update the comment, and callers probably need a look to confirm they handle a null sprite. A test should force a failing download, then check that every queued callback gets null and that the next request starts a new download.